Each time a markup item's shape is set up or refreshed from its figure, another listener for lock changes gets attached to its active object. Over repeated updates these pile up: the lock state is pushed to the shape many times, and old items stay referenced. Locking should be observed exactly once per active object, with no leak.

Right now, whenever this setup method runs for an item with an ActiveObject, it subscribes an anonymous lambda to PropertyChanged. The lambda captures the item and copies IsLocked to item.Shape.IsLocked when the IsLockedPropertyName property fires. Because every run creates a new closure, I can never unsubscribe it. The subscriptions accumulate across calls, and each one keeps its captured item alive even after that item stops being relevant.

I'll swap the lambda for a named instance method. I unsubscribe it before subscribing it, which keeps the registration idempotent. Delegate equality then makes the "-=" meaningful. Since the handler no longer captures the item, it has to find the item itself. It casts the sender to ActiveObject and looks it up in _container by its ID. I guard against a null _container, a missing item and a null Shape, because the closure used to touch item.Shape without any check. I still need to confirm that the container indexer returns null for an unknown ID rather than throwing, and that System.ComponentModel is imported. A test should call the setup method twice and then toggle IsLocked. It should check that the handler runs once per change and that the shape's IsLocked follows the active object.